The dynamic-sounding normative tables for sand give no value for silty sand when its Sr classification is anything other than Sand. Silty sand should get a value unless it is water-saturated, because only saturation should rule the table out. Without that, valid results are lost.

In DynZndSandNormativeTablesCalcs, the Silty branch of the switch on SandByGrade reads SoilBySr from the soil classification. The first method computes _pd.Calculate(averagePd, _e3) only when soilBySr is null or its Type is SoilBySr.Properties.Sand. The second method returns null whenever soilBySr exists and is not Sand. So every other Sr type falls out, not only the water-saturated one, and that is too strict. I am turning both tests around so that WaterSaturated is the one excluding case. The first becomes "null or not WaterSaturated" and the second becomes "present and WaterSaturated".

The two places must stay mirror images. If I fix one and not the other, the methods will disagree on which soils they cover. I am also rewriting the comment above the first case to state the new rule. The null-Sr path keeps its current behaviour in both methods. A test should show that silty sand with Sr missing, with Sand, and with some other non-saturated type gets a value, and that WaterSaturated gets null in both methods. I should also check that SoilBySr.Properties really defines a WaterSaturated member.